The PLC loader classes are full of needless ceremony. There are temporaries that only hold a value for one line, an if/else that turns a bool back into the same bool, and bare `return;` statements at the end of void methods. This makes simple members harder to read and inconsistent across the loaders. Simplify them so each one states its intent directly, with no change in behaviour.

In this loader, the constructor copies the fixed "./PLC.log" path into a local before passing it to `MessageLogger.instance.initialize`. `initialize` stores the bool from `NativeLibWrapper.initialize` in `result`, then uses an if to return false or true, which is just `result` again. `lock_mem` and `unlock_mem` end with a pointless `return;`. `readCounter` copies `_plc_mem.counter[address]` into `fetched` only to return it. None of this carries meaning. I'll pass the literal directly, return the wrapper's result directly, drop the trailing returns and return the indexed counter directly. The sibling loaders (generic, .NET DLL, DLL, code runner) have the same patterns in their constructors, `readCounter` and reflection `Invoke` calls, so I'm tidying them in the same pass to keep them aligned.

The only thing to guard is behaviour. The comment that on failure the library stays loaded and the handle is kept, so destroy still calls cleanup, must stay true. That holds, because the early-return path before the wrapper call and the handle handling are untouched. `Monitor.Enter`/`Exit` are still called on `_plc_mem`. An out-of-range address in `readCounter` still throws from the array index. Tests should confirm that `initialize` returns exactly what the native wrapper returns on both success and failure, that `readCounter` returns the stored value and throws for out-of-range addresses, and that logging still goes to "./PLC.log".